The entradas (incoming invoice) profile fails AutoMapper configuration validation, so the mapper test has to skip it. The items map from the wrong collection, and FornecedorCommand maps from the whole invoice view. Item and supplier data should map correctly, and the profile should pass validation like every other profile.

Right now EntradasCommandProfile fills EntradasItemCommands from LnfNotaFiscalEntrada. That is a list of LnfNotaFiscalItemEntradaView on the invoice view, and it duplicates what LnfNotaFiscalItemEntradas probably already carries. FornecedorCommand is filled from the source object itself (x => x). No map exists from the invoice view to FornecedorCommand, so AssertConfigurationIsValid rejects the profile. MapperConfigurationTests works around this by excluding EntradasCommandProfile and explaining why in a comment. The supplier data actually sits on the issuer navigation, TbcPfjEmissor, so I map FornecedorCommand from that. I won't add a view-to-FornecedorCommand map, because that would only hide the wrong source.

Along with this, I delete the duplicate LnfNotaFiscalEntrada property from the view model. I also drop the exclusion, its comment and the now unused Profiles.ERP using from the test, so every profile gets validated. I still need to confirm that a map from TbcPfjEmissor's type to FornecedorCommand exists, and that the item view maps to the item command. Otherwise validation will keep failing. A null TbcPfjEmissor should probably give a null FornecedorCommand. The test should pin down that all profiles, this one included, pass configuration validation.